The 3D view code that builds the list of mouse-interactive axis titles is cluttered with explicit casts to object wherever it compares an axis title against the title passed in. The casts make the six near-identical blocks for the primary and secondary X, Y and Z axes harder to read and hint at a subtlety that should not be there. I want those comparisons written plainly and cleaned up consistently with the related code elsewhere. The list it produces must not change.

For each of the six 3D axes (primary and secondary X, Y and Z), the code checks that the axis is not null, takes its Title as an AxisTitle3D, and adds it to listTitles when it is visible, accepts mouse interaction, and is not the title passed in. That last check is written as (object)t != (object)title, which forces a reference comparison. As long as AxisTitle3D and its base types define no != operator, the plain t != title compiles to the same reference comparison, so dropping the casts is a pure readability fix and the current meaning holds.

That condition is the one thing I have to confirm before touching the code. If AxisTitle3D or anything it inherits from overloads == or !=, the plain form binds to that operator and could compare by value, so a different title with equal properties would be wrongly left out. I still need to check the class hierarchy for such overloads, and also whether the related files change in a way that adds one. I prefer the plain operator to object.ReferenceEquals because it is shorter and fits the intent once I know no overload exists; ReferenceEquals would be the fallback if one turns up. All six blocks get the same edit so they stay uniform. Other places that cast to object for the same comparison probably deserve the same cleanup.

A test should build a 3D view and pass in one axis title, for example the primary X title. It should then check that the resulting list leaves out exactly that instance and still includes every other visible, mouse-interactive title. Titles that are hidden or have mouse interaction turned off must stay out of the list as before.